Sessions today carry screen and control traffic but have no dedicated file path between the two machines. Each session should bring up a TCP file link: dialed directly where the viewer can reach the host, otherwise carried through the signaling server's relay. Both ends should report the link as connected once a session is established. The end-to-end session test must keep building against the changed viewer manager, and it must prove that the link actually comes up on both sides.

The session test helper builds a host manager on one registered link and a ViewerSessionManager on the other, and hands back both. The connect test waits for the host to go active, checks ConnectedPeerId and that the viewer session is Connected, and stops there. Nothing asserts on a file link, and until now there was none to assert on.

The viewer manager's constructor now takes a HostSessionManager, because the file relay checks the hash this machine registered with and the host manager is what holds RegistrationHash. So in the test the viewer side needs its own host manager on the viewer's signaling link, initialised with the viewer's id and a password hash computed the same way as for the host. I could pass the peer's host manager, but that would hand the viewer the wrong registration hash, and a relay-bound link would probably fail. The test file also needs the Network.Tcp namespace to read TcpFileLinkState.

The link starts after the session becomes active and runs in the background, through either direct candidates or the relay, so it may not be connected the moment the host reports active. Asserting at once would make the test flaky. Instead I poll host.TcpFileLink's LinkState, up to 100 times with a 100 ms delay between checks. Then I assert Connected on both host.TcpFileLink and session.TcpFileLink. That pins down that both ends agree the link is up, whichever path it took, without tying the test to direct or relay.